Walking a field where no creature lives can still roll a random encounter. The battle setup then tries to pick an enemy from an empty list and fails. Encounters should only happen on fields that actually have creatures. Fields whose habitats are all empty, such as those used in the expedition tests, must be walkable without a crash.

On each step the movement code rolls Util.Random(100) against ENCOUNTER_RATIO and calls StartBattle(null) whenever the roll succeeds. It never checks whether the field has anything to fight. StartBattle takes field.GetUsingCreatureList(), sums each creature's GetHabitatRatio for the field's landform_, and draws against that total. It falls back to creatures[0]. With an empty list that index throws, and Util.Random is called with a total of 0. The fix is to guard the encounter roll so it only happens when GetUsingCreatureList() has entries. Guarding at the roll keeps the random stream untouched on empty fields. It also keeps StartBattle free of a "no enemy" path that the event-driven call with a non-null ev would then have to handle too.

While I'm in StartBattle, I'm replacing the hand-rolled weighted loop with Util.RandomChoice over an array of the habitat ratios. That helper probably already exists. I still need to check that it picks an index by weight the same way, and what it does if every ratio is zero. A test should open a field whose creatures all have zeroed habitats, walk many steps, and see no battle start and nothing throw.